An ST DFU device has no information record, so after it connects it carries an empty serial number. That works with a single board. With two or more boards in DFU mode at once, nothing tells them apart in the device list, the summary or the per-device errors, and a failure cannot be traced to the board it came from. Each ST DFU device should be known by the USB serial number in its device path, and programming or verification results should be reported per serial. Separately, running an AiO request on an AiO device needs test coverage.

Today `StDfuDevice.RefreshDeviceInformation` just passes its existing `DeviceInformation` to `UpdateDeviceInformationWithoutRefresh`. The class comment says why: nothing puts an information record, licence or memory mapping table on a DFU device, so there is nothing to read. The device keeps whatever information it was built with, which is empty unless a configuration sets a package version. The existing test, `AnStDfuDeviceIsProgrammed`, plugs in one simulated device, checks that the manager picks `StDfuDevice` as the model, and compares the flash at 0x08020000 with the file. It never looks at the serial number, so the empty value has gone unnoticed.

The root problem is that a DFU device has no serial of its own, and the results and `LastError` are probably keyed by serial number. The device path already carries the USB serial, and DFUWrapper reads it from there. So I'll fill `DeviceInformation.SerialNumber` from `USBHelper.GetSerialNumberFromDevicePath(Port.Port.DevicePath)` during the refresh. That needs the `CalreTec.IO.Ports.USB` using. I could instead query the USB string descriptor through the DFU transport, but using the path keeps the serial identical to what the wrapper reports and needs no extra traffic to the device.

I'll only fill the serial when it is null or empty. That way, information a configuration has already set, for example through `UpdateDeviceInformation`, is left alone, and repeated refreshes don't reassign it. One open question is a path with no usable serial segment. I still need to check what the helper returns in that case. If it returns an empty string, the device behaves as it does today. I'll also update the class comment to say the held information includes the serial from the device path.

For the test, I'll rename it and plug in two simulated devices, ST0001 and ST0002. After the same element configuration, it asserts that every device's model is `StDfuDevice`, that the ordered serials are exactly those two, and that both flashes hold the file. Then it runs a second configuration: a `MemCmpAction` against a different 3000-byte file at the same address. That must fail on both boards. The summary should start with "========== Program: 0 Succeeded, 2 Failed", and the `LastError` keys should be exactly the two serials. This pins down both that failures are counted per device and that they are attributed by serial, which is the whole point. Passing `result.Summary` as the message on `Assert.True` makes a failure readable.

I'll also add a small test, `AiORequestIsExecutedOnAnAiODevice`. It plugs in one AiO device and runs an `ExecuteAiORequestAction` with "--rqst InitializeSecuredDSPRequest", then asserts success, again showing the summary on failure. That request path has no coverage yet, and it is a cheap guard while I'm working in this area.